In the workload advice list, a component that falls short of what the workload needs is not visibly flagged. The reason text sits in the row's value slot rather than as its note. The reason should appear as the row's note, so shortfalls stand out in the warning colour.

Today each entry in `advice.Reasons` calls `LabRow` with two parts. The component's label comes from `lab.comp.` plus the component name. The formatted reason string goes in the second (value) position, and the third, fourth and fifth positions are null. When `r.Ratio < 1`, it also passes the `RiskMild` brush. The brush is probably applied to the note part of the row. With the note always null, the marking probably never shows, so an under-spec component looks the same as one that meets the need. I still need to confirm this against `LabRow`.

The fix I'm choosing is to leave the value empty and pass the formatted reason as the note. The brush condition stays the same. The other option is to change `LabRow` so it tints the value instead. I'm not taking it because other callers use `LabRow` and would be affected. The threshold stays strictly below 1, so a ratio of exactly 1 is not marked. The `NotReported` note line is not touched.

A test should check two things:
- A reason with a ratio below 1 renders its text as the row's note in the `RiskMild` colour, with no value.
- A reason with a ratio of 1 or more renders with no marking brush.